Shift-clicking a stack in the hideout bank is supposed to pick up one unit per click. With a single stack sitting in, say, the bank's third cell, the first shift-click works, but the second fails to add another unit to the dragged stack and probably errors. The bank's slot position is not the same as the item's place in the bank's list. Repeated shift-clicks should keep taking one unit from whichever cell the stack sits in.

In DragHandler, when a repeat click picks from the bank (inventorySectionPickedUp is Bank), it fetches the item with BankManager.instance.ReturnSerializedItemFromBank(currentItemSiblingPosition). That sibling position is the slot's index in the bank grid, but the bank's items are probably kept as a compact list. With a lone stack in the third cell, index 2 does not point at that item, so the lookup probably goes out of range or returns the wrong entry. The fix is to translate the slot index into the item's list position first, using BankManager.instance.ReturnBankItemPositionFromBankSlot. I use its .Value directly because this branch only runs while something is being taken from that slot, so a mapping should exist. I'd rather reuse the manager's own mapping than make the bank list mirror the grid, or change what the drag handler records, because both of those would touch far more code.

The test puts three wood logs in the third bank cell as the only item. It shifts-clicks that cell twice, re-pressing LeftShift before each click because the frames after a click release the keys. Afterwards the dragged stack's label should read "2", the bank's single remaining item should hold 1, and PlayerLoop.Exceptions should be empty. Using a non-first cell is the point, since cell zero would hide the bug.